The goods search dialog sits in the finance coding namespace, derives from the generic base view, and can only be built by passing a multi-select flag. Other screens and UI tests need it as a shared search form that opens with a plain constructor and defaults to single selection.

Today FrmSearchKala is declared in ALSARIA.Finance.Coding.FinancialCoding and inherits from ALSARIA.Controls.frmBaseView. Its only constructor takes a bool multiSelect. It already uses ALSARIA.UserControls, so it is really a reusable picker, but its namespace ties it to finance coding. Callers outside that area, such as a goods picker control or a test that picks a goods row and reads CurrentID, have to reach into finance and always pass the flag. I plan to move the class to ALSARIA.UserControls.Forms and base it on ALSARIA.Controls.FrmBaseSearch, which is probably where the search-dialog behavior is meant to live. I will add a parameterless constructor that chains to this(false), so the existing multiSelect path stays the single place that builds the form.

Every caller that uses the old namespace needs a look. I also need to check that FrmBaseSearch provides whatever frmBaseView gave this form, such as CurrentID and DialogResult handling. A test should open the form with no arguments and confirm the grid lists a new goods item. It should then move to that row, click the OK toolbar button, and assert that DialogResult is OK and CurrentID equals the goods id.